The full walkthrough test for level 120 does not play the level in a realistic order. Right after solving board 3 it takes the three symbols, pulls the lever and sockets the symbols, all before the keys, fountain and portal key are dealt with. It then only checks that the hidden portal door has moved at all. The walkthrough should follow a real player's order: symbols taken early, lever pulled after the portal key, symbols placed at the wall puzzle. It should confirm the hidden door ends fully at 1. The wall-hint test must keep its current sequence.

Right now `placeSymbols` bundles four things: solving board 3 through `press(host, "p3Button", P3)`, tapping the three symbol pick-ups, dragging `handle` by 0 300 with a one-second wait, and socketing items 2, 3 and 4 on `symbolTarget`. The walkthrough calls it straight after the second key pick-up. It then asserts `LevelBase120.portalHiddenDoor.current > 0`, and only after that handles the keys, the fountain and the portal key. A player would not do it in that order. The loose `> 0` check also passes even if the door is still mid-way rather than fully open.

I want to split the helper where the flow naturally breaks. One helper solves board 3 and picks up the symbols; I'll call it `takeSymbols`. `placeSymbols` keeps only the sockets. The lever pull moves out of both helpers and goes where each test needs it. In the walkthrough it goes after `portalKeyPickUp`, followed by `wait 3` so the door can finish. The door check then becomes an exact `Assert.Equal(1, ...)` placed after the existing `camPanel` camera assertion. The socketing then happens once the player has zoomed into `zoomWallPuzzle`, just before the wall buttons are pressed. I'm choosing to split rather than add a flag to the existing helper. A flag would hide the order inside the helper, and the point here is that the order is visible in each test.

The hint theory test `ASymbolSettingOpensItsWallHintFromTheirStartingTurns` relies on the old combined behaviour. It checks the starting turns 0.25, 0.25 and 0 right after placement. So it has to call `takeSymbols`, then the lever drag with its original `wait 1`, then `placeSymbols`, giving exactly the sequence it ran before. The rest of that test is untouched.

Things to watch: the camera assertion now comes after the lever drag, so it has to still hold at that point. The exact value 1 may need the longer wait, which is why I use three seconds instead of one. Placing symbols while zoomed into the wall puzzle assumes `symbolTarget` can be tapped from that camera; probably it can, but a run will confirm it. The walkthrough should pin down the door's final value and that the wall-button sequence still completes after the later placement.